The method that returns the six face-center points of an axis-aligned box gives wrong coordinates. Each point keeps only its own axis value and sets the other two axes to zero, so for a box that is not at the origin the points land nowhere near the box. Each point should lie on the box: at the center, moved by half the box's size along that point's own axis only.

The method takes min and max corners and computes a center and the half extents halfX, halfY and halfZ from the absolute differences. It then builds minXPoint, maxXPoint and the other four points with the axis of interest set to center minus or plus the half extent and the other two components set to 0. The comment above says the zeros are on purpose. Callers probably treat these six points as face centers, for example for probing or snapping against the box. With zeroed axes they only work when the box is centered at the origin. For min (0,2,4) and max (2,6,8) the X points come out as (0,0,0) and (2,0,0), which is not on the box at all. The intended values are (0,4,6) and (2,4,6).

The fix is to fill the non-varying axes with center.X, center.Y and center.Z, so each point moves only along its own axis. The comment must also be rewritten, because it currently documents the wrong behavior. The order of the returned list stays min/max X, Y, Z, so callers that index into it are unaffected. A degenerate box with zero extent on an axis gives two identical points on that axis, which is acceptable. A test should use that sample box and check all six points. It should also check a box with min and max swapped, since Math.Abs keeps the half extents positive.